Issuing a certificate fails once the app has already talked to the backend. Downloading the certificate background fails when reading its content type, and storing the certificate hash fails because the shared HTTP client has already sent requests. Both calls should work on a client that has been used before, so certificates can be created and later validated.

Two separate faults are involved. In DownloadImage, the Content-Type values come from TryGetValues as an IEnumerable<string>, and the code casts them with `as List<string>`. The header collection probably does not return a List, so valuesList is null and indexing it throws. Materialising with ToList() fixes this without assuming the concrete type. In StoreCertificateHash, the code raises _client.Timeout to 60 seconds and restores it afterwards. HttpClient refuses to change Timeout once the instance has sent a request, and the assignment sits before the try block, so the exception escapes instead of the method returning false. Any RestService that has already made a call cannot store a hash.

The code also suggests creating a fresh HttpClient for this one call, but that gives up the shared client's configuration. Instead I bound the post with a CancellationTokenSource of 60 seconds, pass its token to PostAsync, and dispose it in finally. The client's own Timeout still applies, so the real limit is whichever of the two is shorter. A cancellation lands in the existing catch and returns false. A test should use one RestService, download image 1 and check its bytes and mime against the stored file, then store a hash and confirm that the hash is valid.